The session tests check logout only for a session that began at login. They never check that a session obtained through the refresh endpoint can be logged out, or that it can be logged out only once. A gap there would go unnoticed, because refresh returns a fresh token, and that token ought to behave like a login token. The session test class also holds a check of the values endpoints' POST, PUT and DELETE, which has nothing to do with sessions. That check belongs with the other values tests.

At present the logout test gets an authenticated client from api.Staff() and calls api/logout. It expects "Logged out" the first time. The second time it expects BadRequest with "token not found". That only covers the access token returned by login. The refresh path returns a new token in the "token" field of its response, and nothing checks that logout accepts that token and then forgets it. If refresh stored its token differently, or never recorded it at all, logout would fail or would succeed more than once. No current test would notice either outcome.

I plan to rewrite the test with a bare client. It will log in as admin/admin123, read accessToken from the login body, and keep the refresh cookie from the login response through SetCookie. Then it will call Refresh with that cookie to get the second token. A local helper runs the same pair of assertions against a given token: the first logout answers "Logged out", and the second answers BadRequest with "token not found". I will call it once for the login token and once for the refreshed token. Keeping both tokens on one client keeps the two cases symmetric, and it also shows that ending the login session does not stop the cookie from producing a new session. I should check that Refresh still works after the login token has been logged out. The ordering of the two calls depends on that, and I believe the refresh cookie is tracked separately from the access token, though I have not confirmed it. I will rename the test to cover both origins.

The values test that checks POST, PUT and DELETE has no relation to sessions. I will move its three assertions into the existing values test next to the GET checks, which means that file needs System.Net. Then I will delete ValuesAcceptPostPutAndDelete here and drop "values" from the class summary.